When a user picks a geocode service in the web application wizard, switches to custom settings and sets "Show all candidates" to True, the choice is lost. Reselecting the service in the selected-services tree and generating the app does not reliably carry the setting through. The chosen value should stick when the service is reselected and should end up as ShowAllCandidates="True" on the generated GeocodeResourceItem in the page.

The browser test today adds the Addresses geocode service, confirms it appears in SelectedServicesTree, clicks OK and checks that default.aspx has exactly one GeocodeResourceItem with the right Name and ResourceDefinition. It never touches the per-service settings, so nothing guards how Show all candidates is kept. I suspect the selection handler reloads defaults into ddlShowAll when the tree node is clicked again instead of the stored value. The other possibility is that the value never reaches the markup writer. The fix probably sits in the wizard's client script or the code that writes GeocodeResourceItem. Both paths need a look.

The test should drive the real flow. I click the Addresses span in the tree and read the checked option of #ddlShowAll, and I wait for "False" on a fresh service. Then I pick rbGeocodeCustomSettings, choose the second option, and reselect the node until it reads "True". Reselecting inside the polling function matters because the panel refreshes on selection. Last, I assert the generated page has ShowAllCandidates="True" on the GeocodeResourceItem.